The NAV Online Számla status refresh in the document-operations form (NavOnlineSzamlakStatuszFrissitese) still builds its SQL by splicing values into the statement text. That covers the invoice type id, the 2018-07-01 cut-off date, the status string returned by NAV and the row id. The rest of the project is moving its queries to bound parameters, and this routine should follow. The goal is that correctness no longer depends on date formatting or quote escaping, while the same invoices are still selected and the same statuses still get stored.

Right now the routine calls pt.SQL.Sql2DataTable with one long concatenated string. pt.Biztip.Szamla is appended as the type id, and the cut-off date is formatted with pt.SQL.SqlDatum(New Date(2018, 7, 1)) and wrapped in quotes. The call then passes False and Nothing. For each returned row it asks NAV for the status. An empty result counts as an error. Otherwise it runs an UPDATE through Sql2Execute, with the status escaped by pt.SqlT and the id appended via CInt(r("id")). The status text comes from outside the program, and the date's correctness depends on how SqlDatum formats it. Both are spots where hand-built SQL can go wrong in ways parameters avoid.

I'll switch the SELECT to Sql2DataTableP and the UPDATE to Sql2ExecuteP. Each value becomes a ? placeholder, and the values go in an array in placeholder order: the type id first, then the date for the SELECT, then the status and the id for the UPDATE. The other forms in this sweep already call these parameterized variants the same way, so I'll match them rather than tightening the escaping here. The constant parts stay inline because they carry no variable input: [tmp]=FALSE, the bizonylatnyilvántartó and PTSZ flags, the COALESCE comparisons against 'DONE' and '-', ORDER BY, and NOW() for the refresh timestamp.

The old call passed False and then Nothing. The parameterized form takes the array followed by False, so the trailing Nothing drops out. I still need to confirm that the P variant's default for that dropped argument behaves like the explicit Nothing did. I don't know for certain what that argument controlled.

On edge cases, the cut-off is a date with no time part, so [Kelt]>=? should select the same rows as the quoted literal did. pt.SqlT may have done more than escape quotes, perhaps trimming or limiting length, and cStatus now goes in as-is. It has already gone through pt.Strim, so I should check that the invoiceStatus column is wide enough for anything NAV returns. The empty-status guard still comes before the UPDATE, so no blank status gets written. The id is still converted with CInt, so it binds as an integer.

A test should show that the refresh picks the same set of invoices as before. That means only the invoice type, non-temporary, not taken over from PTSZ, not in bizonylatnyilvántartó mode, dated on or after 2018-07-01, not DONE and not marked '-'. Rows dated exactly 2018-07-01 must be included. The test should also store a status for the correct id and refresh the timestamp, and count DONE results as before. Other concatenated queries elsewhere in this file probably still need the same conversion.